The heat-accounting part of the project works with radiator power-calculation methods and radiator types that the Radiatore class enums have no members for. Today those values have no name, so the code has to treat them as bare numbers. The enums should name them so that this part can refer to them and read them cleanly.

The Radiatore class has a power-method enum that stops at METODOUNIEN442 = 1 and POTENZAASSEGNATA = 2. It also has two radiator-type enums: one ends with TUBO_NUDO = 13, the other with TUBO_NUDO = 14, because its numbering is shifted by one. The heat-accounting part needs further members: manual entry, thermal power, power from the radiator of the loaded room, total power of the loaded room, and a radiant-plate type. In the second type enum it also needs a flat-panel plate type. I am adding these as the next integer values in each enum, so every existing value keeps its number and anything stored or serialized with the old numbers still means the same thing.

I give PiastraRadiante 14 in the first type enum and 15 in the second, which keeps the one-step offset those two enums already have. The existing members carry Description attributes. I have no agreed Italian labels for the new members yet, so I am leaving them without descriptions and marking them with a comment. Any code that builds combo boxes from these descriptions probably needs a look, because it may show a raw name or fail on a member with no description. Select Case blocks over these enums also need checking for a default branch. A test should check the numeric values and that an XML round-trip keeps them.